When the XLSX reader loads cell style formats from the stylesheet, the counter that numbers each entry is named as though it indexes cellXfs. That is confusing because cellStyleXfs and cellXfs are separate lists. The counter should be named for the collection it actually numbers.

In the CellStyleFormats block, a local counter starts at zero. It is assigned as the Index of each CellStyleFormat built from the stylesheet's cell style formats, and each format is added to styles.CellStyleXfs. The counter is named cellXfsIndex. In the OOXML style model the cellStyleXfs entries are the parent "provider" formats that cellXfs records point back to. A reader could easily take this index for a position in the cellXfs list, and a later edit could mix the two up. Renaming the counter to cellStyleXfIndex makes the name match the collection it numbers.

This is a pure rename of a local variable. It starts at zero, increments once per element, and the values assigned to Index stay exactly the same, so behaviour does not change. I should check that nothing else in this method still refers to the old name, for example a nearby cellXfs loop that may declare its own counter. Existing tests that check CellStyleXfs indices should pass unchanged, and no new test is needed.